Under Mono, the create-and-edit dialogs lay out their fields wrongly once a field shows a validation error. Every field after the flagged one moves down a cell, so labels stop lining up with their inputs. Each label should stay beside its own control whether or not an error is shown.

AddFieldTable adds each label and control to the TableLayoutPanel without a cell position, so the table places them in flow order: label in one cell, control in the next. On Mono, ErrorProvider puts its icon window into the control's parent. When a field's parent is this table, that window becomes an extra child and takes a cell of the flow, and every label and control after it shifts over. I could try to make the ErrorProvider use some other parent, but I don't control where Mono puts the icon. The simpler fix is to stop relying on flow order and give every cell explicitly: the label goes in column 0 and the control in column 1 of row i. Then an extra child cannot move them.

I'll use an indexed for loop and leave a comment saying why positions are fixed. Adding the table to Controls and setting its child index to 0 stays the same. It is worth checking on Mono that the icon's own placement is now harmless. A test should open a dialog, trigger an error on an early field, and assert that each later control sits in row i, column 1, with its label in column 0.